MyAdmin has no settings of its own. An administrator cannot choose the interface language or theme, and cannot say whether updates should also come from the beta channel. Nothing is remembered between runs, so the UI culture always follows the system. MyAdmin needs per-user settings that are restored when it starts and saved from a settings dialog in the main window. A chosen language should apply from the next start.

Today `App.OnStartup` only registers the settings serializer through `LayoutSerializer.SetApplicationSettingsSerializer`, using the "MyAdmin" name and `MyAdminKnownTypeProvider`, and then builds the dialog service and the admin context. `App` implements `IUserNameProvider` and nothing more. So a shared settings dialog that expects an `IApplicationSettingsProvider` has nothing to bind to. The UI culture is also never set explicitly.

My plan is for `App` to implement `IApplicationSettingsProvider` itself. The main window's settings command can then cast `Application.Current`, though the other dialogs get their services from fields set in the main window view model's constructor. `App` will hold an `ApplicationSettings` object restored from `SettingsSerializer.Current` right after the serializer is registered, and `SaveSettings` will write it back. The culture has to be set before any window or view model is created, so that resources load in the chosen language. For that reason I'll set both `CultureInfo.DefaultThreadCurrentUICulture` and the current thread's `CurrentUICulture` at this point, and accept that a language change only applies on the next start instead of relocalizing live.

Edge cases come next. With no stored settings, `Language` is null. In that case I'll fall back to `ApplicationCultureInfo.GetCurrentCultureFromSupported()` rather than the raw system culture. `UpdateServerSettings` must never be null, so the settings class creates it in its constructor and also supplies it as a default. A test should check that a restore with empty storage gives the supported fallback culture, and that a saved language is applied on restart.